The publish add-in's object-selection dialog only works when it is handed an array or list. A filtered or otherwise lazy sequence of metadata objects should be listed the same way, with every item ticked. OK should never be enabled while the list is empty.

Right now the constructor assigns `metadataObjects` straight to `clbObject.DataSource`. WinForms list binding wants an IList or IListSource, so a deferred LINQ query such as a `Where` over `Objects(Forms)` probably throws instead of populating the list. Even if it bound, a lazy source could be re-enumerated and give a different result each time. Materializing it once with `ToList()` at binding time fixes both problems. An array or list passed in is simply copied. I prefer this to narrowing the parameter type, because callers can keep passing whatever sequence they have. There is an early-return branch above the binding that disables `btnOK`; I leave it as it is.

`SetAllItemChecked` currently sets `btnOK.Enabled` to whatever `isChecked` is. That means ticking the select-all box on a list with no items would enable OK even though nothing is selected. I'll require `clbObject.Items.Count > 0` as well. A test should build the dialog from a filtered, lazy query and assert that `SelectedObjects` returns the remaining objects in order, all checked.